Every scene's network-state handler checks a different, inconsistently named set of NetWorkState values for connection loss and kicks. I want one shared vocabulary (a lost connection, a kick, a kick by the server) that every scene reacts to the same way. Today the handlers are hard to keep in step.

In the BullFight handler, connection loss is detected by checking four separate states: ConnectFailed, ConnectTimeout, ConnectionsError and RequestTimeout. The two kick cases use OffLine and OffLineByServer. The other controllers use completely different names for the same three situations, such as TimeOut/BeKick, OnDisconnect/OnKick, CLOSED/CLIENT_DISCONNECT and CONNECT_FAILED/LOGIN_FAILED. So there is no real common meaning. I could keep listing raw states per scene, but these lists will keep drifting apart. The handlers only ever branch three ways, so I will collapse them onto Disconnected, Kick and KickByServer. Each branch keeps its current body.

This only works if the enum and the code that raises these states agree on the three values. That still needs a check in the networking layer. Every scene must move together, or the build will break. Some branch mappings are surprising. In WaterSlot, for example, the old DISCONNECTED branch becomes Kick, and in CenterWar, LOGIN_FAILED becomes Kick. Each scene's dialog text should be checked against what its new state means. A test should raise each of the three states and confirm the expected dialog appears and the proxy is disposed.